The daily quest is supposed to differ from the one shown the day before, but after the app is closed and reopened it can repeat yesterday's quest. The value saved for the last quest has to mean the same thing in every launch, so the next day always shows a different quest.

Right now `DailyQuest.GetHashCode` returns `Sound.name.GetHashCode()`, and that int is stored under KeyQuest so the next quest can avoid it. On some runtimes string hashing is randomized per process. When that happens, the number one launch saves never matches what the next launch computes for the same quest, and yesterday's quest can come back. I could store the sound name itself, but that changes the type kept under the key. Keeping an int and computing it myself is smaller: fold the characters with hash * 31 + c using Linq's `Aggregate`, which needs `System.Linq`. Overflow should wrap, as long as the build does not use checked arithmetic.

A null Sound still gives 0. An empty name also gives 0, the same as no sound. Values already saved under the old hash will not match once, which seems acceptable. I'll update the summary to say the hash is the same in every launch.

The test should pin a literal stored value for "quest1", set a day back. It then checks that "quest2" is shown and that closing it stores quest2's exact value. I'll also pull the quest-window setup into a shared helper for the existing daily-quest test.